The setup screen's characteristic-curve plot pins its setpoint (X) axis to a fixed range of 0 to 8. The curve's points run from 0 to 100 % of the setpoint, so most of the curve falls off the chart. The axis should fit the curve's data instead.

Right now the chart initialisation in the plot control sets PrimaryXAxis.Range to MinMaxInfo(0, 8, 2) and RangeType to ChartAxisRangeType.Set. That is probably a leftover designer default. The plotted points are setpoint percentages from 0 to 100, so the fixed X range cuts off almost the whole curve. I could set the range to a fixed 0..100, but then the axis would be wrong again if the plotted domain ever changes. I'd rather drop both lines so the axis falls back to auto-ranging on the series data. The Y axis keeps its own setup, including ForceZero. I still need to check whether any other code sets the X range after the control is built.

For the test, I'll extend the existing setup test. Right after it checks the equal-percentage value at 50 %, it should pull the ChartControl out of dtgxyPlot1's Controls[0] and assert that PrimaryXAxis.RangeType is Auto. That pins the behaviour without depending on the exact bounds the auto-range picks.